The end-of-game count on the cube board gives wrong results. Black's living stones that sit inside white's area never come off white's score. The flood that decides whether an empty region is enclosed only stops after growing far larger than half the board. As a result, regions that are really open can still be counted as territory. Scores, and therefore winners, need to be right.

In CalculateResult, both deduction loops read whiteDieGrid. The first checks it against blackArea, and the second, which builds allWhiteDie, checks it against whiteArea. So black stones inside white's area are never collected. The second loop has to read blackDieGrid so each colour loses the other's living stones found in its own area. The comment above the first loop describes the old, confused reading, so I am rewriting it to state the rule plainly: white's off black's score, black's off white's.

In IsSurroundedBy, maxOfFace is segment squared times 12 over 2. That is the whole cube's grid count, not half. The comment says the cap is 150 at segment 5. The cube has six faces of segment² grids, so half is segment² × 6 / 2, which is 75 at segment 5. I am fixing the formula and the comment together. Tests should pin three cases: a small ring scores 12 for either colour, a belt splitting 84 from 108 credits only the smaller side, and a living two-eyed group inside a ring comes off the ring owner's score for both colours. Separately, GameOver's winner should probably follow the scores.